When anything that isn't the player touches the level 51 exit trigger, it still saves the score, unlocks level 52, hides the player and starts the level-change wait. Only the player reaching the exit should complete the level. Otherwise levels unlock and scores save for the wrong reasons.

Right now the trigger handler in LevelChange51 checks `Player.CompareTag("Player")`, but that check only guards enabling `Moving`. Everything after the closing brace runs for any collider: updating `highscore51` from `gm.score`, writing "Level52" and "Level51_score" to PlayerPrefs, deactivating `Player.gameObject`, and starting the "wait" coroutine. So any tagged-or-untagged object entering the exit completes the level. The simplest fix is to move that whole block inside the tag check. I could add an early return on a failed tag check instead, but the method already uses the if-block shape, and the sibling LevelChange scripts get the same treatment, so matching them keeps things consistent.

The highscore behaviour stays the same: a strictly higher run replaces the stored value, so a saved 60 and a run of 61 stores 61. I'll keep the existing comments, including the note that the coroutine lives on this still-active trigger. A test should show that a non-player collider leaves PlayerPrefs unchanged and the player active, and that a player collision still saves and loads.